The achievements part of the Hud partial class uses many fields declared in other parts of the class: the achievements panel and its rows, the Bell Tower panel, the Offerings Board panel, the asset registry, drawer timing, slot colours and more. Reading this part alone gives no sense of what those fields are or how they are typed. Readers want their declarations visible at the top of this part for reference. The compiled Hud must not change at all, and nothing may be declared twice.

This part of Hud starts right in on methods like RefreshAchievementTop, which clears _achievementTop! and works with _achievementRows, _achievementCategory and the rest. The fields themselves, along with their types and doc comments, live in Hud.cs, Hud.6.cs and Hud.19.cs. Anyone reading the achievement code here has to jump between three files to learn what _towerReadyAt holds, that InventorySlots is 128, or what AchievementList is bound to.

Moving the fields into this part is not an option. Other parts of the class use them, and their current placement groups them with their own panels. Declaring them a second time would break the build with duplicate members. So I'll put a verbatim copy of those declarations, comments included, at the top of the class body inside an #if false block. The block's comment will name the files where the real ones are built. The compiler skips the block entirely, so the copy does not need to compile cleanly on its own. For example, the non-nullable _myTotals and _nameOf without initialisers would matter only if the block were ever turned on. Keeping real code syntax instead of prose makes the copy easy to search for and easy to compare against the originals. A matching block for ToolSlot goes into another Hud part, pointing to Hud.20.cs, so the approach stays consistent.

The main risk is drift. If someone renames or retypes a field in Hud.cs, Hud.6.cs or Hud.19.cs, this copy goes stale without any warning, because it is never compiled. The comment saying where the real declarations live is what points a reader back to the source of truth. Testing is therefore about showing that nothing changed. The project must still build with no duplicate-member errors, the Hud's members must be exactly what they were before, and the existing UI tests, such as the SurgeryVisible readbacks, must behave as they did. It is also worth comparing the copied values against the real declarations, for example InventorySlots, DrawerSeconds, DrawerSnapShut and the two colours.